When a document update changes the line width and guide visibility together, the guide-visibility change is lost. The 2D views get redrawn, but the guides do not show or hide as they should. Both changes should take effect in the same update.

Right now, when needToEditLineWidth is set, the loop walks doc.Views and calls UpdateView with ViewUpdateReason.InvalidateView on each ViewMap2D. Then it continues unconditionally, so the rest of that iteration never runs. The comment says invalidating every 2D view also covers guide visibility. That assumption seems wrong: a plain invalidate probably just redraws from the current guide state and never applies the pending visibility edit. So any guide change that arrives in the same pass as a line-width change is dropped.

I'll keep the early continue for the line-width-only case, so that path stays the same. I'll skip it only when needToEditGuide is also set, and fix the comment to match. Then execution falls through to DisableAllViewMans and the guide handling below it. That means a second round of view updates in the combined case, which is acceptable. I still need to check that nothing else below depends on the line-width branch having continued. A test should change both properties in one update and assert that the guide visibility is applied and the views are invalidated.